In the MusicNote crash animation, the two timing fields that control how long the note takes to pull outward and then move back in are named as speeds. They are actually durations in seconds that elapsed time is divided by. A comment explains this, but the names still mislead anyone tuning them: raising a "speed" makes the motion slower. Please rename these so the code says what the values mean. Animation behaviour must not change.

Right now the crash sequence computes a progress fraction as (Time.time - startCrashTime) / pullOutSpeed. While that fraction is below 1 it lerps the note's position from startCrashPos to pullOutTarget and its scale from one to growSize. After that it computes (Time.time - moveInTime) / moveInSpeed and lerps from pullOutTarget to targetPos. Both fields are divisors of elapsed time, so they are durations: 1 second to pull out and 0.1 seconds to move in. A comment in the method admits the names are wrong, and that is a sign the names should carry the meaning instead. I'll rename them to pullOutDuration and moveInDuration and delete the now-redundant comment. I'm not turning them into real speeds, for example distance per second, because that would change the timing and add a distance calculation with no benefit.

While I'm at it, I'll rename the local newColPer to pullOutPer so it matches movePer. The "Col" prefix is unclear and says nothing about the pull-out phase. The fields are private, so any other use would be inside this class, and I need to confirm there is none before renaming. I'm keeping the values and the comparisons, pullOutPer < 1f and movePer >= 1f, exactly as they are. A quick play-through of a note crash should show the same growth, the same pull-out and the same snap-in timing as before.